The location service does not build: deleting a location sets its status, and the lookup of associated entities skips deleted ones, but both compare an integer `Status` against a state value of another type. Locations should be soft-deleted with status 2, which the context filters out, and deleted entities should be excluded.

Right now the delete path assigns `State.Deleted` to `location.Status`. `GetLocationToAllAssociatedEntities` filters `UserEntity` rows on `x.Entity.Status != State.Deleted`. Elsewhere, `Entity.Status` is compared against `(int)Constants.UserStatus.Pending`, so these status fields are probably plain ints. With `State` declared as an enum, neither the assignment nor the comparison compiles without a cast. I could put `(int)` casts on every use. Instead, I'm turning `State` in `Data.Utility.Constants` into a static class with `const int` `Active = 1` and `Deleted = 2`. That gives int values directly, and the value the context filters on (2) stays the same.

In this file I refer to it as `Constants.State.Deleted` rather than the bare `State`. That way the name resolves through `Constants` explicitly, and probably avoids clashing with any other `State` in scope. Other places that use `State` as a type, such as parameters, locals, or casts to `State`, still need a look, because a static class can't be used that way.

A test should check two things. Deleting an existing location sets its `Status` to 2 and returns the save result. The associated-entities query leaves out entities whose status is 2.